The gift-card refund screen refers to network request identifiers with inconsistent, misspelled names: IGiftCard_ReturnCard, and IGiftCaard_GetBatchDetailWhenReturn with a doubled "a". The other plugins are moving to a clearer verb-first naming of these request identifiers. This screen should follow the same convention so the names are readable and searchable. The refund and batch-lookup behaviour must not change.

This screen makes two requests through IocService.NetworkRequestAsync against IGiftCardAPI. The second fetches the batch detail for the typed search text into _giftCardDetail. The first submits a refund entity that carries BusinessManId and ClientShiftKey and gets back a bool?. Both are keyed by NetworkRequestEnum members named IGiftCard_ReturnCard and IGiftCaard_GetBatchDetailWhenReturn. Those names carry an interface prefix, and one has a typo. The enum members are being renamed project-wide to verb-first names, and the coupon, member and ERP plugins are switching at the same time. Once the old members are gone, this file has to reference RefunGiftCard and GetGiftCardBatchDetailWhenReturn or it will not compile.

I am only swapping the identifiers. The arguments, the generic types and the null and true checks after each call stay as they are. Keeping aliases for the old names would leave the typo in place. What still needs a look is the mapping that routes each enum member to its API method. Both new members must resolve to the same endpoints as before. A test should confirm that searching a batch number still fills _giftCardDetail and that a refund still returns true on success.